The compress and uncompress queue needs firmer behaviour at its edges. A job whose source folder does not exist, or whose destination cannot be created, must be refused with an exception and must not stay registered against the user or take a queue slot. A full compress queue must not block the same user from an uncompress job. Directory info must come out the same whether or not the path ends with a separator. Unpacking a missing upgrade archive must report false rather than fail some other way. Operators depend on these answers being accurate.

The queue test currently only checks that, with limits of 1 and 5, a second compress job is turned away with "System Compress queue is full!" and that with zero limits an uncompress job is refused. It does not cover a job that fails before it starts. My guess is that Comprocess and UnComprocess register the user's task before they check the paths. If so, a bad source directory or an unwritable destination leaves HasCompressTask reporting a task, and a slot stays taken until the process restarts. The fix should validate the inputs or roll back the registration, so that the exception still reaches the caller but nothing is left behind. I still need to read the manager to confirm where the registration happens. For the destination case I plan to use a path under an existing file, "a.txt/out", because creating that directory fails on any platform.

The two limits look like separate counters. So after alice fills the single compress slot, bob's compress must still fail while bob's uncompress of alice's site.rar succeeds. I want the test to pin that down, because a shared counter or a per-user lock could easily reject it. The test should also assert that Comprocess returns true for the good job, rather than just calling it.

GetDirectoryInfo is already tested with a trailing separator and gives "2; 3; 1011". I will check it without the separator too, since a folder's own root is easy to mishandle when paths are cut by length. The result should be the same. For ServerUpgrade.unCompressRAR, a missing archive should return false. I still need to check whether the current code throws there or wrongly reports success, and adjust it so the boolean contract holds for callers that branch on it.